When the Ninja slime's ability runs out, its stats go back to their pre-ability values, but MP does not. Any mana gained above the normal maximum stays until spent, so MP can sit above MP_Max. After the ability ends, MP should never exceed the restored maximum.

When AblityDurationTime drops below zero while AblityStatus is "Y", the code restores the snapshotted values: ShotDelay and Damage on DOTC, Move_Speed and Jump_Height on SLMC, and MP_Max from Orgin_MP_Max. MP itself is left untouched, and the comment says so openly. If the ability raised MP_Max and the player filled up past the old cap, MP stays larger than MP_Max after the revert. That is inconsistent state, and it probably confuses the MP display or lets the player keep extra mana.

The simplest fix is to clamp right where MP_Max is reset: if MP is greater than MP_Max, set it to MP_Max. I don't want to reset MP to a saved value, because that would undo spending or regeneration during the ability. MP at or below the max must stay unchanged. I'll update the comment to say MP is clamped. A test should end the ability with MP above Orgin_MP_Max and check that MP equals MP_Max afterward. It should also check that a lower MP is preserved.